The settings form has two drop-down lists, one for the academic year and one for the term. They are still named textEdit7 and textEdit71, as if they were plain text boxes. The names hide what each control holds, and textEdit71 looks like a typo of textEdit7. That makes the save, load and report-filling code easy to misread, and the two lists easy to swap. Please give both lists names that say what they are and which value they carry. The form's behaviour, its saved settings and the printed report must stay exactly as they are.

Right now the year list is a ComboBoxEdit called textEdit7, filled with the Hijri years 1446 to 1450 هـ. The term list is a ComboBoxEdit called textEdit71, filled with the three term names. On save, textEdit7.SelectedItem goes into the YearCurrent setting and textEdit71.SelectedItem into LevelYear. On load, both are set back from those settings. When the report is built, the term fills xrLabel5 and the year fills xrLabel7. Because the names give nothing away, anyone reading those lines has to check the designer to know which is which. That is the whole problem; there is no functional bug to fix here.

I'll rename them comboBoxYear and comboBoxTerm. That covers the field declarations and the designer's construction, Name property, item lists and the layoutControlItem16 and layoutControlItem17 bindings. It also covers the save handler, the settings load and the report labels. I'm leaving the settings keys YearCurrent and LevelYear alone. Renaming them would lose values users already have saved, and LevelYear is odd but not worth a migration. The remaining textEdit1 to textEdit6 are real text boxes, so their names are less misleading, and I'm keeping this change narrow. The existing comment that both lists need a selection before saving still holds. SelectedItem is still dereferenced directly, and the rename doesn't change that.

The UI test finds controls by name string through Ui.Get, so the compiler won't catch a missed rename there. It has to change to "comboBoxYear" and "comboBoxTerm". Otherwise the lookup fails rather than testing anything. The test should keep pinning the round trip: select "1447 هـ" and "الفصل الدراسي الثاني", save, reopen the form, and get the same selections back along with the success message. That proves the rename didn't cross the two settings. I'll also search the project for any other string references to the old names, since those would break silently.